The main form's code compares the connection mode and the screen-access state against bare integers: 0, 1, 2 and 3 for the connection modes, and 0 and 2 for which screen is being accessed. Other checks use bare values such as 255 for the end of events. Field names like `ventana` and `path` say nothing about what they hold. Anyone reading the alarm, event, configuration and history handlers has to guess what these values and flags mean. I want the handlers rewritten so the meaning is visible where it is used, with no change in behaviour.

Right now the alarm timer handler, the configuration and events button handlers, and the OEM enable logic all call `panel_modoConexion.getModConexion()` and compare the result with literals. Case 1 does a direct USB read. Cases 2 and 3 are the RS485 and TCP paths, which read alarms only when `accessoMonitorizacionOrAlarmas == 2`. A value of 0 means "no connection" in the error path and in the OEM enabling. `accessoMonitorizacionOrAlarmas` is set to 0 or 2 to say whether the normal screen or the alarms screen is being accessed. The `ventana` flag only records whether the "equipo no conectado" warning has already been shown, so it isn't shown again on every tick. `path` holds the chosen logo file for the PDF export.

Nothing here is broken. The issue is that the numbers carry meaning that lives only in the author's head. Related literals repeat across several partial-class files of `Form_Main`. For the events path and the history path, the same `case 1/2/3` switch and `accessoMonitorizacionOrAlarmas = 0` resets appear there too.

My plan is to use the `Panel_ModoConexion.modoConexion` enum (SINCONEXION, USB, RS485, TCP), cast to `ushort` to match what `getModConexion()` compares against. For the screen state I'll use `Constantes_mensajes.PANTALLA_NORMAL` and `PANTALLA_ALARMAS`, cast to `byte`. I considered making the private field itself an enum type. That would ripple into every file that assigns it and possibly into the panels, so I'll keep the underlying type and only name the values. I'll also add the `IXTANIX.SCF830D.UI` and `IXTANIX.SCF830E.UI` usings so the panel types resolve unqualified. For end-of-events I'll compare `panel_eventos.codigo` against `Panel_Eventos.CODIGO_FIN_EVENTOS`. The `contEventos==499` check stays as it is.

The renames belong to the same effort. `ventana` becomes `avisoMostrado`, and `path` becomes `rutaLogo`. In the declarations, `vE` becomes `avisoNuevoEquipoMostrado` and `cont` becomes `contFallosEstado`. Because the form is split across partial files, each rename has to land in all of them at once or the build breaks. That includes the events/pump-test file and the PDF export file. While I'm there I'll rename `btnGrafica_Clicked` to `btnPruebaBomba_Clicked`, the history refresh handler to `..._refrescarHistPresiones_Click`, and the monitor tick subscription to `OnTimerTickMonitorizacion`. Every event wiring that references the old names needs updating, and the designer file probably does too, which I still need to check.

The main risk is a constant whose value doesn't match the literal it replaces. That would silently change a branch: RS485 must be 2, TCP 3, USB 1, SINCONEXION 0, PANTALLA_ALARMAS 2 and PANTALLA_NORMAL 0. I'll verify those definitions before relying on them, along with the value of `CODIGO_FIN_EVENTOS`. I also have to be careful not to mix up the `ushort` and `byte` casts, or a comparison could stop compiling or start comparing differently.

For verification, a test should pin the numeric values of the enum members and constants to the old literals. Beyond that, the behaviour should stay the same. With an RS485 or TCP connection, the alarm tick reads alarms only once after entering the alarms screen and then resets to the normal state. With USB, it reads every tick. The disconnection warning still appears only once per screen entry.